In the puzzle setup code that builds a semi-transparent placeholder under each draggable element, the local holding the placeholder object has the meaningless name `item2`. It sits right next to `item`, so it reads like a second draggable rather than the placeholder. The variable should be renamed so the code says what it holds, with no change in behaviour.

When `card.CreatePlaceholderDraggableElements` is greater than zero, this block creates a new GameObject named "DraggablePlaceHolder". It adds a tk2dSprite using the draggable's image, with alpha taken from that card value. It parents the object to the item's parent, copies the item's local position and sets sorting order 0. It then adds the object to `listPlaceHoldersSprites` and assigns it to the item's `DraggableScript.PlaceHolderPrefab`. All of that is correct, but calling the object `item2` implies it is another draggable `item`. That makes the block harder to follow, especially since `item` is used in four of its statements.

I'm renaming the local to `placeHolder`, which matches the GameObject's name string and the field it is assigned to. It is local to this if-block, so every use is right here and nothing else in the file or project refers to it. The name string, the sprite setup, the parenting, the list insertion and the `PlaceHolderPrefab` assignment all stay exactly the same. This is a pure rename, so there is no new behaviour to test. Checking that it compiles and that placeholders still appear and are cleaned up at the end of the puzzle is enough.